Several identifiers around the replay screen and Google Play sign-in are misspelled or oddly named: a "Goolge" typo in the connection check, "Recieved" in the gift flag, a plural name for the single settings button, a doubled "ButtonButton" in the character handler, and similar slips in the game controller and elsewhere. They make the code harder to search and read, and the misspellings spread to every caller. I want these names corrected across the project so everything reads cleanly. Behaviour, scene object paths and player-facing text must stay exactly as they are now.

ReplayScreen finds its buttons by transform path in its setup code and wires each one to a handler through SetValueChangedDelegate. Several names there are wrong. The field holding the single settings button is called m_settingButtons, as if it were a collection. The character button's handler is CharacterButtonButtonDelegate. The public property IsGiftRecieved is misspelled. The leaderboard handler asks MyGooglePlayManager.Instance.IsConnectedToGoolgePlay. None of this breaks anything at runtime. It is just noise, and the misspelled public members spread their typos to every caller.

I am going to rename rather than add aliases or obsolete wrappers. This is an in-project game codebase, not a library with outside consumers, so there is no reason to keep the old spellings around. For ReplayScreen the new names are m_settingsButton, CharacterButtonDelegate and IsGiftReceived. The settings button is renamed at its declaration, its lookup, its delegate hookup, and the two places that toggle the bottom-panel buttons with SetActive. The transform path strings such as "BC/bottom_panel/settings_button" must stay untouched, because they name scene objects, not code.

The connection property is the one with the widest reach. IsConnectedToGoolgePlay is declared on MyGooglePlayManager and read by ReplayScreen's leaderboard handler, GameController before it submits a score, MainMenuScreen's leaderboard path, and the assertion in MenuTests. The compiler will flag any reference I miss, so I can rename the declaration and chase the errors. IsGiftReceived is the same kind of change: it is a public auto-property, so any caller outside this class probably reads or sets it and still needs a look. While I am in these files I will also fix the neighbouring slips, SighDialogComplete to SignDialogComplete and the vague or misspelled names mm, m_freindNameText and newBlockManager, so the pass is consistent.

The real trap is GameController. It schedules the replay screen with Invoke and a string method name, "DispplayReplayScreen". If I rename the method to DisplayReplayScreen and forget the string, the build still succeeds, but the replay screen silently never appears after a run. The string and the method name must change together. I should also search for any other Invoke, SendMessage or StartCoroutine call that takes one of these handler names as a string, since none of those would produce a compile error.

On Unity serialization: the renamed ReplayScreen fields are private and filled in code through transform.Find. Properties are not serialized by Unity at all. So I expect no scene or prefab references to break, though I will check for a SerializeField attribute on anything I touch. Player-facing strings, analytics event names such as "leaderboards_button", and the leaderboard ID are out of scope and stay as they are.

Since behaviour must not change, tests should pin existing behaviour across the rename. The MenuTests case that taps the leaderboard button while offline should still show the "No Internet" popup and report not connected under the new property name. The most valuable addition is a check that the replay screen actually appears after game over. That is the only failure mode here the compiler cannot catch, because it depends on the Invoke string matching the renamed method. Tapping the settings and character buttons on the replay screen should also still reach their handlers.